Main screens and purchase popups from earlier scenes stay subscribed to the static store events after they are destroyed. A later store event then reaches a dead object, which can hide the preloader or throw. Each should let go of the store events when it is destroyed.

Right now the main screen test wipes every field of StoreEvents to null before it builds its scene. That works around screens from earlier scenes that are still subscribed and would hide the preloader as well. UIMainScreen drops its store handlers only on its quit path, and that path never unsubscribes OnGoodBalanceChanged. The purchase popups unsubscribe only through their own close paths. So a screen or popup that is destroyed along with its scene stays in the invocation lists. The fix belongs in the components, not the test: each should unsubscribe in OnDestroy, and the quit path should also drop OnGoodBalanceChanged. Removing a handler that is not subscribed does nothing, so running both paths is harmless.

The test should no longer reset the events. It should start a fresh scene and then assert that no delegate in any StoreEvents field targets a Unity object that is already destroyed. The check has to handle null fields and use the Unity null comparison.